The siege sync record and status structs expose every value as a public auto-property with a getter and a setter. We want these structs to keep their data in private storage and expose it through explicit accessor methods for reading and writing instead. That way, every place that changes sync state is an obvious, searchable call. The siege sync validator and the other code that reads these records need to move to the new shape. Every verdict, its ordering and its reported phase must stay exactly as it is today.

`SiegeSyncValidator` runs a fixed chain of checks over a `SiegeRecord` (expected) and a `SiegeStatus` (current), and it returns on the first failure. A locked status comes first, then an inactive status, then the settlement id against `Options.LocalSettlementId`. After that come the siege event id, the assault phase, the strength seed, phase transitions, origin, host and remote alignment, observer/escort, route/role, the owner code, the lease label, lease expiry and the online token. Every one of these reads goes through a property on the two structs. So do the reads in `DescribeAlignments` and in the small helpers `IsDefenderInsideMerged`, `EnforcesSideLegality` and the ready-participant rule.

Once the structs hold private fields with getter and setter methods, none of these property reads compile. Each read has to become a method call. I want this to be purely mechanical. The point of the work is the shape of the data types, not the validation logic. I will leave the existing structure alone: `state` is re-read from `current.Options()` at the same points, `expectedParty` is reassigned from `Observer()` three times as it is now, and `Timestamp()` is read once for the empty check and again in the subtraction. Caching values or collapsing the duplicate observer checks would be tidier. It would also mix a refactor of the logic into an API migration and make any behavioural change harder to spot, so I will not do it here.

Behaviour should carry over unchanged. The getters return the field as-is. Because the parameters are `in` on non-readonly structs, calling a method may produce a defensive copy. That already happens with property getters, and the getters mutate nothing, so results are identical. `expected.Mode() == 0` still compares the enum against zero. Comparing `Schedule()` with 0 still means "not set". Zero-valued `Seed()`/`Strength()` still mean unknown on either side. The expiry test still needs a positive duration, a non-default `Updated()` and a non-default `Timestamp()`. One comment refers to `current.Culture` by name, so I will update it to match the accessor form and keep the note that the lease label is compared even when the current culture is empty.

Ordering is the main thing to protect. The comments say a locked status is reported before the settlement is checked. A merged defender inside the settlement tolerates side Value0 or Value1 without counting as a phase change. Route Value0 skips the role check. The observer check reports leader-missing (Value11) before an identity mismatch (Value10). A mechanical rewrite keeps all of this, as long as I do not reorder any conditions while editing.

Other readers of these structs need the same treatment. `OutcomeResolver` reads `Destination` and `Target`, and `ActionAdvisor` reads `Options`. Any code that builds records by assigning properties will need the setter methods, and that code still needs a look. `PolicyBuilder.Create` and `AlignmentChecker` take the structs or their parts and probably read fields too, so I should check them. Unrelated enum member renames elsewhere ride along, but they do not touch this file's logic.

Tests should pin down the first-failure order: locked before inactive, and inactive before settlement mismatch. They should also pin the lease example in the comment: 30 s of lease with 45 s elapsed gives lease-expired, and a zero `Updated()` or `Timestamp()` skips the expiry check. Other cases worth covering: strength mismatch only when both sides are non-zero, the label compared against an empty culture when `Schedule()` is set, the merged-defender tolerance on phase changes, and `DescribeAlignments` producing the same host/remote string as before.